This form's code has accumulated dead weight: locals that are written but never read, temporaries that exist only to be copied into something else, early declarations that are immediately overwritten, and casts that add nothing. They clutter the FFT peak search, the octave and pitch shifting, the About-box form counting, the equal-length check before shifting, and the 16-bit sample writer. The result is noisy compiler warnings and code that is harder to follow. Please tidy these spots so they read plainly, without changing anything the application does, returns or writes to disk.

This is a behaviour-preserving cleanup, so my rule for every edit is that the same values flow to the same places. Most of the clutter is in single methods. In the About handler, `fc` only holds `Application.OpenForms` for the loop that counts forms. In the shift routine, `miniBlock` only holds `musicdata.Length` for the equality check against `speechdata.Length`. The arrays `FFTmusicarray` and `FFTspeecharray` are allocated with length `counter` and, as far as I can tell, never used; the compiler will reject their removal if anything reads them. In the 16-bit writer, `j` starts at -1 and is incremented once for the left sample and once more when `right` is non-null, but nothing reads it.

In the FFT peak routine, `items` is a temporary copied straight into `c[x]`. `max` is declared as 0 long before it is assigned from `amplitudes.Max()`. `max2` only turns `maxIndex` into a float for the return. I can assign the Complex directly, declare `max` where it is computed, and return `maxIndex` directly, because int converts to float implicitly. The returned bin index does not change. The existing comments about returning a bin rather than Hz, the lowest index on ties, and `Max` throwing on very short input still hold, and I leave them alone. That throwing behaviour is not mine to address in a pure tidy.

In `ShiftOctave`, `val` is set to `oct` at the top while `oct` is still 0, then reassigned to `oct` after the halving loop. The first assignment is dead, so I declare `val` only at the later point. I also want to check that `val` is not read in between, since it is the later value that gets used. The `(float)this.sampleRate` casts in the three `PitchShifter.PitchShift` calls are probably redundant: `sampleRate` is likely already a float, or an integer type that converts implicitly to the parameter type. Either way, dropping the cast gives the same argument value. I should still confirm the field's type and that `PitchShift` has no overload that the uncast argument would bind to instead.

I considered going further, for example replacing the form-counting loop with `Application.OpenForms.Count`, or folding the peak search into a single pass. I am not doing that. Those are rewrites rather than removals of dead code. They would also make it harder to review that nothing changed. Removing only the inline foreach temporary keeps the loop and its `valid == 1` test exactly as they are.

There is one subtle point. Dropping the unused float arrays also removes their allocation. That saves memory, and it would also remove an exception if `counter` could ever be negative at that point. I think that is unlikely given how `counter` is derived, but it is the only place where removing code could change an observable outcome, so I will look at how `counter` is computed before the arrays are dropped. The `j` removal cannot affect the `MemoryStream` writes, because the stream position advances on its own.

Nothing outside this file needs to change. A test should pin down that the FFT helper returns the same bin index, as a float, for a known sine chunk, including a tie case. It should check that `ShiftOctave` returns the same value and leaves `data_l` identical for fixed inputs. It should confirm that the 16-bit writer produces byte-identical interleaved output with and without a right channel. Comparing the shifted WAV file from a sample pair before and after the cleanup would cover the whole path end to end.